Several small methods in the protocol code store a value in a local named `result` and return it on the next line. This adds noise without adding meaning. The wanted outcome is for these methods to return their expressions directly, with behaviour left exactly as it is.

The frame-number helpers compute `_number++ % 8` and `currentFrameNumber == 7 ? 0 : (currentFrameNumber % 7) + 1`. Each assigns the value to a `result` local and then returns that local. The same pattern appears where a single byte is read from `buffer[0]`, and with a local named `packetBytes` where a packet string is encoded with `Encoding.ASCII.GetBytes`. None of these locals is named better than the expression it holds, and none is used twice, so returning the expression directly reads more clearly. I am not renaming anything and not touching the arithmetic, so the methods behave the same.

The one point that needs care is the post-increment. `_number++ % 8` must still be evaluated exactly once per call. Returning it directly keeps that. The existing comment about the pre-Start values (-1, then 0) still holds. Tests should pin the sequence after Start (1 through 7, then 0, 1) and the mapping of `GetNextFrameNumber` for 0–6 and 7. Those values should stay unchanged.